Shape hit-testing, selection outlines, region invalidation and rubber-band previews all widen a path before using it. When the geometry is degenerate, for example a zero-length segment while the mouse has not moved yet, or a very thin pen, widening can probably fail inside GDI+ and break the interaction. Every shape should handle this the same way, and normal widening results should stay the same.

Each shape class calls GraphicsPath.Widen directly in many places. Hit-test paths widen with PenWidth+1. Outline paths widen with PenWidth+nWiden-1. Trace drawing widens a line from p0 to p1 and fills it with a green-to-yellow LinearGradientBrush. Invalidation widens a line before building a Region from it. GDI+ Widen is known to be fragile on degenerate input such as coincident points or tiny pen widths, and it can throw instead of returning an empty outline. Only some call sites guard against this. One wraps the call in try/finally, but only to dispose the pen. Another returns early when PointCount is 0. Patching each site separately with its own try/catch would drift again.

I plan to route every widening call across all shape classes and the editing view through a single static helper. It takes the path and the pen, and I am putting it in Utilities. The helper should not dispose the pen, because callers already handle disposal in different ways: using blocks, explicit Dispose calls, or neither. Pen creation and width arithmetic stay at the call sites, so results on well-formed paths are unchanged. A test should confirm three things. Widening an empty or zero-length path does not throw. A normal line widens to the same outline it produces today. Hit-testing a degenerate line still returns a sensible answer.